Typing an impossible time into a masked time field, such as "2575" or "9900", currently causes an exception when the text is converted to a time. Such input should instead be treated like empty text and clear the stored time, so the form does not crash on a simple typo.

The conversion takes the mask's digits, already padded on the right to four characters, and reads the first two as hours and the next two as minutes. It passes them straight to the DateTime constructor with the fixed date 2000-01-01. The mask only guarantees digits, not a valid range, so any hour above 23 or minute above 59 reaches the constructor. That constructor probably throws ArgumentOutOfRangeException, and the user sees a crash instead of a cleared field.

I'll parse hour and minute into locals first. If the hour is greater than 23 or the minute greater than 59, I return null, the same result the empty-text branch already gives, so callers need no new handling. Negative values can't occur because the input is digits only. I'll update the comment to match. Tests should check that "2359" yields 23:59 and "0000" yields midnight, that "2400" and "1260" yield null, and that a padded input like "143" still yields 14:30.